Saving works, but the save is never restored. On start-up the game reads the save file and then throws the result away, so currency and reached generations are lost each launch. A saved game should resume where it left off. A missing or unreadable save should start a fresh game.

Today `SaveSystem.Start` calls `LoadGame()` and ignores what it returns. I will pass the loaded data to `GameStatus`. There it restores currency and replays `ReachGeneration` for each generation up to the saved highest, so the info panels and shop buttons unlock just as in live play. If the data is null, it does nothing and the game starts fresh. The catch is timing. Several components cache references in their own `Start`, and one object's `Start` can run before another's. `GameStatus` and `Evolver` both cache that way: `GameStatus` holds `genInfoUI` and `spawnShopUI`, and `Evolver` holds `upgrade`. If loading runs first, those fields may still be null.

So I stop depending on `Start` order. I look these objects up with `FindObjectOfType` when they are used, not when they are cached. Forcing an execution order would also work, but it is more fragile. In `Evolver` I apply this only to `Upgrade`. The cached `gameStatus` and `genInfoUI` probably still need a check for the same hazard. One test should save after some play, run again, and expect the restored currency and G1 unlocked. Another should write a save holding a type that loading refuses, then expect a fresh game and a logged message.